When the ball field empties, the level can advance more than once, because a fresh delayed scene check is queued on every frame while the field stays empty. An emptied field should queue one check, and after the 0.2 s delay the player should rise exactly one level.

Right now, while m_IsCanCheck is set and BallControl.S.ActiveBallList is empty, Update zeroes m_HPValue and calls ApplyDamage(0) on every frame. That path probably ends in the block that posts CheckScene through Timer Post2Scale with a 0.2 s delay. That block already tries to cancel a pending check through m_CheckCancleID first. But the handle from Post2Scale is never stored, so the cancel never fires. Each frame piles up another check, and every one that finds the field still empty advances the level.

I will store the returned handle in m_CheckCancleID and clear it back to -1 at the top of CheckScene. Update then skips while a check is queued. A repost from the other path still cancels and restarts the pending check instead of stacking a second one.

A test should empty the field at once, for example through OnReborn. It should find the level unchanged 0.1 s later and exactly one level higher at about 0.25 s.